In the water reflection effect's render loop, the base wave period is stored in a variable called PI_2, and its per-row value in PI_2z. The names suggest the constant two times pi, but the value is the image height divided by the Scale setting. Anyone reading or tuning the wave math is likely to be misled by this. The variables should be named for what they actually hold. The rendered output must stay exactly the same: no change to the math, the zero-guard, or the comments' worked example other than the wording.

At present PI_2 is computed as dst.Height / iScale. The comment above it already calls it the base wave period in pixels. Inside the row loop, PI_2z scales that period by (z - mw) relative to mw, with mw == 0.0 treated as 1.0. If the result is exactly 0.0 it is bumped to 0.00001. It then divides into both sine arguments, the xRI term and the iWindX term, and multiplies the second sine term for ya. Nothing about it involves pi, so the name contradicts both the value and its own comment.

I'm going to do a pure rename, PI_2 to period and PI_2z to periodZ. I'll also update the worked-example comment, which spells out "PI_2 is 40", so it uses the new name. I considered also reworking the odd indentation and the redundant "= 0.0" initialization before the assignment. I'm leaving both alone so that this stays a reviewable, behaviour-neutral rename. The 0.00001 guard and the mw == 0.0 fallback stay exactly as they are.

Both variables are locals scoped to this method, so there are probably no other references to update. A quick search for PI_2 elsewhere in the file is still worth doing before finishing. For testing, the useful check is that output is bit-identical to before. Rendering a fixed image with fixed Scale, Distance and wind settings and comparing pixels would pin that down. That comparison should include a waterline at row 0 and a row exactly on the waterline, so both guards are exercised.